UpdateCategory ignores the category it is given. Edits saved only when the object was loaded through the same data context, so a category built or deserialized elsewhere is silently not saved and the call returns false. Callers expect their passed-in values to be persisted.

Right now UpdateCategory just calls DBContext.SaveChanges and treats a result below 1 as failure. The m_Category argument is never touched. So a category that came from another context, or was built from form data, is not tracked here. Its edits never reach the database, and with nothing pending SaveChanges returns 0, so the method reports false. I want detached categories to work while keeping the current behaviour for tracked ones. When EntityState is Detached, I build the key with CreateEntityKey("Category", …) and call TryGetObjectByKey so the stored row is loaded into this context. If that succeeds, ApplyCurrentValues copies the incoming values onto it. I prefer this to Attach plus marking the entity modified. It only works on a row that exists, and only the properties that really differ end up changed.

Edge cases. If no row has that key, nothing gets applied and SaveChanges returns 0, so the method returns false, which is the right answer. If the values are identical, the result is also false, just as before. I need the System.Data using for EntityState. Tests should cover three cases: a detached category with a changed field is persisted and returns true, a detached category with an unknown key returns false, and a tracked category still saves.